The test helpers that close message boxes during tests are duplicated. The texture test file has its own private helper that runs a call returning an int and closes any message box that shows up. The common library tests file has the same timer-and-close logic inline, which also records the captions. The two copies should be merged into one shared helper that both files use. That way the two cannot drift apart, and the texture tests could later check which message boxes appeared.

Right now the texture test file has a private static helper, ClosingMessageBoxes, that takes a Func<int>. It starts a System.Windows.Forms.Timer with a 50 ms interval. On each tick it closes every open form whose type name is "MessageBoxForm", and it returns the call's result. The culture-switching helper in CommonLibraryTests does the same thing inline, and it also adds each form's Text to a list that it returns. The polling and closing are the same in both places, so one shared helper is the obvious choice.

I'm pulling the inline block in CommonLibraryTests out into an internal static ClosingMessageBoxes(Action) that returns the List<string> of captions, and the culture helper will just return its result. This helper takes an Action, not a Func<int>, so the texture test can't simply wrap each LoadTexture call and assert on the return value anymore. I could add a generic overload, but capturing values inside one Action keeps a single entry point. So both failing loads of "nothere.png", one through the pack path and one through the file path, run inside one lambda that writes to the local variables fromPack and fromFile. I then assert them together against blank. With the private copy gone, System.Linq is no longer needed in this file.

Neither load's return value is lost: each still has to be the blank placeholder and not the texture keyed last. The captions list is discarded for now. Grouping both calls under one timer is fine, because the timer keeps polling for as long as the Action runs and closes each box as it appears.